The Lab_Water lab level for job 13 does not exercise how a water gate is normally driven. Its gate starts active, so the pit fills from the first turn and nothing ever opens or drains it. That leaves the lever-to-gate path and draining untested. The level should start with the gate closed and have a lever near the start tile. Using the lever once should open the gate and let the water rise a half cube a turn. Using it again should close the gate and drain the pit. The job 13 test should prove all of this.

Today the test starts Lab_Water, runs eight frames and first checks that the gate sits at y = -3. One tap and turn later it expects -2, because the gate is built with m_IsActive set to true and rises on its own. After that it checks the bush, the block, the drowning unit and the player standing on (4,0,1) once the gate reaches 1. Nothing in the level uses the gate's listeners, so the toggle and drain behaviour of WaterGate is never reached here.

In the level builder, I will start the gate inactive. I will give it an EventListener for a "WaterLever" event and wire that one listener to both m_ToggleWaterProgressionListener and m_DrainWaterListener. A lever on (1,0,2) sends the event. I could write a new listener and lever by hand, but the mechanisms lab already has Listener and Switch helpers that build exactly these pieces. They are private there, so I will make them internal and reuse them. Whether a single event correctly means "open" the first time and "close and drain" the second depends on how WaterGate handles the two listeners firing together. I still need to look at that.

The test then has to show that the gate stays shut. After a turn with no lever use, the gate must still be at -3, so that assertion moves after the first turn. Next the player goes to (1,0,2), probably stepping on first and then using the lever with the second tap there. After walking back and one turn, the gate should reach -2. The rest of the flood sequence keeps its current assertions.

For draining, the player walks back from (4,0,1) to the lever, uses it and returns. The gate should then be back at -3. A pass through the pit and this round trip must each add up to whole turns with the moves I choose. The test name and header comment will describe the lever and the drain.